The service class that wraps cardsaledManager puts an explicit cast on almost every manager call: (DataTable) on GetDataTable, (cardsaledEntity) on GetEntity and GetEntityByCode, (string) on GetProperty and AddEntity, (string[]) on GetProperties, and (int) on SetProperty, UpdateEntity and SetDeleted. These casts add clutter and hide what the manager really returns. A wrong return type would surface as a runtime cast failure instead of a compile error. Please remove the redundant casts so that each call reads as a plain, type-checked assignment, matching the same tidy-up in the neighbouring services. Behaviour must not change.

Every service method in this file follows the same pattern. It opens dbHelperBusiness, builds a cardsaledManager, calls one or more manager methods, and assigns the result with a cast in front. GetDataTable results are cast to DataTable. GetEntity and GetEntityByCode results are cast to cardsaledEntity. GetProperty and AddEntity results are cast to string, GetProperties results to string[], and SetProperty, UpdateEntity and SetDeleted results to int. The variables that receive these values already have the target types: dt, cardsaledEntity, returnValue, the local id, and the accumulating returnValue in the batch update.

The casts look redundant. One unchanged line in the batch delete-by-code method already assigns cardsaledManager.GetProperties(...) straight to ids with no cast and then passes ids on to SetDeleted. So GetProperties already returns string[]. The related services make the same kind of call with no cast. In the GuiGe service, objectManager.GetProperty(...) is assigned straight to a string, and those files are dropping their (object) and (string[]) casts on SetProperty arguments in the same pass. I am fairly sure the manager's overloads are typed, not object-returning, but I still need to check each one before I remove its cast.

The fix is simply to delete each cast and leave the call and its arguments exactly as they are. I could instead use var or add a typed wrapper, but that would change more than needed. Where a return really is object, the compiler will now reject the assignment and I will find out at build time, not at run time. That is the point of the clean-up, so I will not keep any "defensive" casts.

The risky cases are the value-typed ones. If SetDeleted, SetProperty or UpdateEntity returned object, the old (int) was an unboxing step, and removing it would break the build rather than change behaviour, so the compiler guards that. The (string) on GetProperty is worth checking the same way. If that method returned object, the old cast could throw on a non-string value, so the typed signature needs confirming. Nothing changes in the surrounding code: the TableName assignment, the logging with GetUpdateLog, the transaction handling around SetDeleted, and the += accumulation in the batch update all stay as they are.

The other services are being tidied in the same sweep. Removing (object) from objectManager.SetProperty calls there changes which overload the compiler may pick, because a string id could now bind to a string-typed overload and not an object one. That needs a look so the same SQL path is still taken. In this file, SetProperty and SetDeleted already take their arguments uncast, so overload choice here stays the same; only the return casts go.

For tests, the build is the main check, since every removed cast must still type-check. After that, a few service calls against a test database should show unchanged results. GetDataTable should still return a table named after cardsaledEntity.TableName. GetEntity and GetEntityByCode should return populated entities. The GetProperty variants should return the expected id or name strings, and null when nothing matches. SetDeleted and UpdateEntity should return the same affected-row counts as before, including the summed count from the batch update.